Two deserialization helpers in the credentials code put their result into a temporary local (`user`, `result`) and only then return it. This adds noise and probably trips a style analyzer. Each method should return the deserialized value directly, with behavior unchanged.

Two methods in the credentials code do the same thing at the end. The first decodes a base64 string, turns it into UTF-8 JSON, deserializes it into a `UserCredential`, and returns it. The second deserializes a stored JSON string into `T`, and its comment says string values lose their quotes only because of that step. Both place the `JsonConvert.DeserializeObject` result in a local, then return the local on the next line. The variable serves no purpose: there is no logging, no null check, and no debugger-friendly naming that anything depends on.

I'll return the call result directly in both places and leave the decoding steps and the explanatory comment as they are. Behavior is the same, including when the result is null. Existing tests that round-trip a credential and a generic value should still pass, and no new test is needed.